On the file selection screen, pressing Down or pushing the left stick down keeps raising the selected file number past the last listed file. The choice can end up pointing at a file that does not exist. Moving down should stop at the final entry in the list.

Right now the Down key, or the left stick crossing -0.5 this frame, adds one to filenumberselected every time, with no upper bound. The comment even says there is no upper clamp. Once the player goes past the end of filenames, the index points at nothing. Anything that then reads filenames[filenumberselected] for drawing or loading will probably break or show nothing. I'll guard the increment so it only happens while filenumberselected is below filenames.Length - 1. That keeps the last valid index reachable and no further. I could instead clamp after incrementing or wrap around to the top. A guard keeps the existing step-on-edge behaviour intact and is clearer, and wrapping isn't what's being asked for. I'll update the comment to match.

The Up branch follows, and I still need to check whether it already stops at zero. An empty filenames array also needs a look. With length zero the guard never allows an increment, so the selection stays wherever it started. A test should hold Down past the end and confirm the selection stays at Length - 1. It should also confirm a single-entry list never moves.